The pause screen opened during a sandbox level carries the same generic heading as any other pause screen, and nothing on it says the player is in a sandbox. It should be headed "Sandbox" there. During a real job it should show the job's name instead. A sandbox level keeps the last job loaded, so that job's name must not leak onto the sandbox pause screen.

The test for the sandbox round trip loads Sandbox_S, presses Escape, and goes straight through btn_QuitJob and the confirm dialog. It never looks at what PauseGameNoSave displays. In the host setup, PauseGame and PauseGameNoSave are built only from a "pause_title" text and their buttons, so the heading cannot tell a sandbox from a job. I am giving both panels a pair of switched children under Background. IfSandbox/Caption uses the sandbox_title text and is shown only in a sandbox. IfJob/Name shows the current level's name and is hidden in a sandbox. Each child is driven by a ChangeLabelOnPlayerCard on its parent, the way other kind-dependent labels are. I am not swapping the text of one label, because the two-child form lets the test check that each heading is present or absent.

The edge case is exactly the one this test covers. Earlier steps played a job, so current_job still holds its name. The test should capture "show" after Escape and assert that IfSandbox/Caption reads "Sandbox" and that IfJob/Name is absent. The job-pause test elsewhere asserts the reverse.